The image-reading tests keep their own private helpers for making seeded random byte buffers and for reading a stream to a fixed length. New FTP tests are coming that need exactly the same two helpers, for the server's fixture files and for reading downloads back. Copying them into each test class would let the copies drift apart. The helpers should live in one place that every test can use, and this test class should switch to it. One awkward assertion that over-reads past the end of the stream should also become a plain exact-length read.

Among its static helpers, this test class has these two. Bytes(length, seed) fills an array from a seeded Random, so the data is random but repeatable. ReadAll(s, length) allocates a buffer of the requested length and calls Read in a loop until it has that many bytes or Read returns 0. It gives back the full buffer either way, so a short stream leaves zeros at the tail. AFileIsReadOutOfTheImage and IdenticalFilesAreCrossLinked build all their fixtures with Bytes, and the first test reads through ReadAll.

The FTP tests I'm adding need the same two things. The server fixture writes seeded files into its folder, and the download tests read an entry's stream back for comparison. Copying the helpers into each class would work, but then two copies of "seeded random bytes" could start giving different data for the same seed. So I'm moving them into a small shared static class, TestData, with the same names and signatures: Bytes(length, seed) and ReadAll(stream, length). The bodies stay as they are, keeping the seeding and the stop-on-zero loop, so every existing call site gives the same bytes as before. Here that means deleting the local copies and writing TestData in front of each call. I still need to check that nothing else in this class calls the bare names.

One assertion needs more than a rename. The first read of the 5000-byte entry currently asks for 6000 bytes and then takes the first 5000. That relied on ReadAll padding with zeros. The extra 1000 bytes were thrown away, so they checked nothing. Reading exactly 5000 says what we mean. The end of the stream is still checked by the next line, which expects Read of 10 bytes to return 0. Nothing is lost: the old call had already reached the end, and the exact read leaves the position at 5000 as well.

Edge cases: a shared ReadAll still returns a zero-padded buffer when the stream is short. A truncated read then fails as a content mismatch, not as a length mismatch, which is the same as now. Zero-length reads need to work, because the FTP fixture writes an empty file through Bytes(0, seed). The seeded generator has to stay exactly the same, since the cross-link test depends on equal seeds giving equal content and different seeds giving different content. For example, the two 7000-byte files with seeds 8 and 9 must not end up cross-linked.

After the move, these tests should pass without any change in behaviour. The full-read assertion should still compare all 5000 bytes of the entry against the data written at sector 3, with the before and after files on either side showing that the reader stays inside its extent. The seek checks at offset 0 and at 100 from the end should still read the right slices. The FTP tests then use the same helpers to compare downloaded bytes with what the server wrote to disk.